In TimeCharterPortControl, the public events StartPortLink, PortUnlinkClick, PortLinkedChanged and InsertRowLinkedRangeClick store their subscribers in private fields with opaque names (atky, atla, atlb, atlc). That makes the linking and unlinking flow hard to follow and easy to mix up. The backing fields should have names that say which event they hold, with no change in behavior.

Each of these events has add and remove accessors that combine or remove the handler on a private EventHandler field. The fields are declared in another part of the partial class, alongside others like atks and atld through atlf. Nothing is broken at runtime. The trouble is that code such as the link handler's atky-before-question comment, or the unlink path that raises atla before CloseEditor and atlb after RefreshLinkState, reads as noise. The fix is a pure rename to names derived from the events, such as portUnlinkClickHandler. That fits the naming the class already uses for moveUpClickHandler and removeClickHandler. I prefer this over rewriting the events as field-like events, because that would disturb the explicit accessors and the CombineHandler helpers used elsewhere.

All the partial files have to change together: the field declarations, every accessor, and every invocation site. That includes the expression-bodied atld, atle and atlf and the atks field, so the naming stays consistent across the class. The order of raising in the unlink path must stay exactly as it is. A test should confirm that each public event still reaches its subscriber. It should also confirm that PortLinkedChanged fires after the refresh in both the link and unlink paths.